On the shipping wizard chemical page, every focus change copies the focused control's tooltip into the status label, or blanks it for the navigation buttons. After setting the text, each handler pumps the whole message queue so the label repaints at once. That pumping can process other pending input in the middle of focus handling, including the mouse click that moved the focus. Clicks on Back, Next, Cancel and the other controls can then misbehave. The status label should still refresh at once, and the click or keystroke that caused the focus change should be handled normally.

Right now every GotFocus handler in frmShipWizChemical2 does the same two things. cboAuthPKGroup, cboHazardZone, cboRadioActive, chkNOS and chkRiskGroup4 set lblDetailStatus.Text to the control's tooltip from ToolTip1. cmdBack, cmdCancel and cmdNext set it to an empty string. Each handler then calls System.Windows.Forms.Application.DoEvents. The comment says this is there so the status label repaints before focus handling goes on. But DoEvents does much more than repaint. It drains the whole message queue, so mouse, keyboard and timer messages are dispatched while we are still inside the GotFocus notification.

That is where the trouble comes from. When the user clicks a button, focus moves first, and the click is still in progress when GotFocus fires. Pumping the queue at that moment can run the rest of the click, or other input, re-entrantly, out of the order the control expects. Button clicks that change focus can then be lost or act oddly. The status text itself never needed a message loop. Setting Text already invalidates the label. All that is missing is a synchronous paint of that one invalid region.

So I'll replace each DoEvents with lblDetailStatus.Update(). Update forces an immediate paint of the label's pending invalid area and dispatches nothing else, so the click that gave the focus still arrives in its normal turn. I considered Refresh, but it invalidates the entire label again before painting, and Text has already done the invalidation, so Update is enough. I also considered dropping the call altogether. The label would then repaint only when the loop next goes idle, which brings back the lag the original comment was meant to avoid if focus-related work runs long. The explanatory comment in cboAuthPKGroup_GotFocus should change to say that Update repaints without handling other messages.

A few edge cases. The three button handlers clear the text rather than copy a tooltip. Update still paints the blank label, which is what we want. If the new text equals the old one, there may be nothing invalid, and Update is then a cheap no-op. cboRadioActive_GotFocus takes a single uniqueid parameter instead of sender and e. Its signature stays as it is, since only the body changes. If GotFocus could somehow fire before the label's handle exists, Update probably just does nothing, and that is harmless.

The same pattern lives in other files and should change along with this one. frmShipTemplate has it on cmdCancel, cmdOK, lkpTemplateName and txtNotes. frmShipWizTemplate has it on its navigation buttons and lookups. Both partial files of ctlHaz_Shipment have it on the grid, the lookups and the package and overpack buttons. Those comments need the same rewording. A project-wide search for other DoEvents calls used only to repaint a status label is still worth doing. Automated testing of this is awkward, so verification is mostly manual. A test should confirm that clicking Back, Next or Cancel while another control has focus runs its Click handler exactly once. It should also confirm that lblDetailStatus shows the new tooltip, or goes blank, immediately on both a mouse-driven and a Tab-driven focus change.